The KSeF XAdES signer calls the certificate key helpers through fully qualified static class names instead of as extension methods. The comment on GetIdElement also misstates when the signature joins the document. Tidy both so the code reads cleanly, with signing behaviour unchanged.

In KsefXadesSigner the private keys come from RSACertificateExtensions.GetRSAPrivateKey(certificate) and ECDsaCertificateExtensions.GetECDsaPrivateKey(certificate). Those are ordinary extension methods, so certificate.GetRSAPrivateKey() and certificate.GetECDsaPrivateKey() compile to the same calls and are easier to read. The `using var` disposal stays as it is. The rule that RSA wins and ECDSA is used only otherwise also stays, as does the null check that throws when neither key exists. This is the same cleanup as elsewhere: needless full qualification is dropped and misleading names are fixed.

The comment on the GetIdElement override says the XAdES object is not in the document "until ComputeSignature appends it". As the new wording puts it, the object is absent while ComputeSignature runs, and Sign appends the signature afterwards. That is why "#SignedProperties" has to be resolved from the held data objects. I only correct the wording here; the lookup code itself stays untouched. Existing signing tests should still produce valid signatures with both RSA and ECDSA certificates.